The configuration pane cannot show a labelled toggle-button group whose choices sit side by side across the pane's width. A setting such as text alignment (351) needs one. Callers need one shared factory to ask for it, not a factory each.

ChoiceToggleButtonFactory derives from ChoiceRadioGroupFactory and already has settable properties. MultipleChoice is one, and CreateLabel and Orientation are set in the initializer. So a horizontal, labelled group is only a matter of configuration. What is missing is a shared, ready-made instance that command descriptions can point to. Each caller could build its own factory inline, but then every command carries its own copy of the same settings, and they could drift apart. I'll add a static ForCreatingWidthAdaptableToggleButtonGroup, typed as ICommandVisualFactory and backed by a Lazy. The instance is then only built on first use, and static initialization stays cheap.

The instance is shared, so nobody should change its properties after handing it out. Exposing it as the interface discourages that. The doc comment should say that the choices stand side by side across the pane's width. A test should check that the property returns the same instance on every call, with CreateLabel true and a horizontal Orientation. The text alignment command still needs to be changed to use this factory, probably in another file.